The VK group button always brings the Done button back when its join dialog closes, even if the Done button was hidden before the dialog opened. It should come back only if it was visible before. The button also has no default group id set. It should point at the game's group, so the join flow works as soon as the component is added.

Right now OnClick hides the Done button through SharedUiManager.Instance.HideDoneButton() and then opens the confirm dialog. Both ways of closing the dialog call ShowDoneButton() without any condition. One is the shared close action used after the yes/no answer. The other is the hardware back handler. On screens where the Done button was not visible, closing the dialog makes it appear when it shouldn't. The fix is to record the button's visibility before hiding it and restore only that. I plan to read the animator's "IsShow" bool from SharedUiManager.Instance.ButtonDoneComponent.Animator, since that flag seems to be what the show and hide calls drive. Both close paths should check this captured value. Both still restore lastBackClick and hide the dialog.

I'm also giving _groupId a default of "100000001" in place of null. A test should confirm that when the Done button was hidden at the time of the click, it is still hidden after confirming the join. The same test should check that the group is joined and that the group page URL is opened for that id.